Using a band-aid on a downed skull character does nothing. The apply call goes out, but nothing on the state authority picks it up, so no revive countdown starts. Band-aids should bring a player back after a set delay. Two helpers using them at once must not restart or double the revive.

The public apply method already forwards to RPC_ApplyBandAid, and the class has RespawnTimer, _activeBandAid and _bandAidReviveDuration. The RPC body that should consume the call does not exist, so the band-aid never takes effect. I'll add it as an RPC from all sources that only the state authority runs. Any peer may use an item on a downed player, but only the authority may start the networked timer. If I set RespawnTimer locally on the caller, it would diverge or be overwritten.

If the timer is already running, the RPC returns early. This way a second band-aid neither restarts the countdown nor replaces the stored item, and the first one stays the one that is tracked. I store the item rather than despawning it now, because FixedUpdateNetwork probably despawns _activeBandAid when the respawn finishes. That path still needs a check. A test should confirm that a single use starts a timer of _bandAidReviveDuration and that a second use during the countdown changes nothing.